The generated bulk-insert format file for config tables has to agree with the hand-written format files used for the textTags, timespan and rename-data-source loads. Server column ordinals must start at 1, because a 0 tells the bulk loader to skip the field and it silently drops data. For each Tags column that the hand-written formats map, other than TID, the generated format should name the same server column. That keeps both paths loading the same fields into the same places.

GetSQLSchemaForConfigTableBulkInsert builds a format file line by line. The existing test already checks the host type lengths and terminators. It does not check the server column ordinal in the sixth token of each field line. If that ordinal counts from 0, the first field maps to column 0, which the bulk loader treats as "skip". So the first field would vanish quietly. The hand-written schemas from GetSQLSchemaForTextTagsBulkInsert, GetSQLSchemaForTimespanBulkInsert and GetSQLSchemaForRenameDataSourceBulkInsert already give ordinals. They are the obvious reference to check against, better than hard-coding expected numbers in the test.

First, the generated output needs its first field line (arrLine[2]) to carry ordinal "1". Then, for cross-checking, I split each hand-written format into lines and skip the version and count headers. I tokenise each field line, take the column name at index 6 and its ordinal at index 5, and drop the TID entry. I probably skip TID because the hand-written files use it in a way that doesn't line up one-to-one with a Tags config column. Each remaining name then goes alone through the generator, with the same flag value the test already uses. I compare its single field line against the hand-written ordinal.

So in the generator the ordinal has to come from the column's position in the Tags table, not from its position in the requested field list. A one-field request must still give the real table ordinal. The test pins exactly that. Another test in this set also starts calling AOLSystemHelper.InitializeSchema, so the schema metadata the generator relies on probably needs to be loaded before these lookups work.